The menu button's stored texture offset should keep pointing at the button's base row in the sprite sheet, whatever state frame is currently displayed. Today it is left shifted by the state frame, so later sprite updates can probably land on the wrong frame.

This method recomputes offset.y from grank, buttonSize and textureSize, which gives the top frame of the button's row. Then, when cstate isn't -1, the object is active and state isn't 0, it adds cstate times -bSizeY directly into offset.y before building uvRect. Otherwise it resets state and cstate to 0. Because offset is a field and not a local, the state shift outlives the call. Anything else that reads offset, such as hover or press handling in Update, probably assumes it holds the unshifted base row. That code would then add its own frame step on top of this one and show the wrong frame. I still need to check those readers.

I'll leave offset.y as the base row and apply the cstate shift only where the Rect is built. Resetting offset.y at the top of the method isn't enough, because the shift is still stored between calls. In the else branch cstate is 0, so the shift is 0 and the base frame shows, same as before. This call draws the same uvRect as it does now. A test should call the method with a nonzero cstate and check two things: uvRect.y equals the base offset plus the shift, and offset.y stays at the base row afterwards.